The generic module loader in ModuleLibrary.DelegateBase names its loaded assembly variable `casterModuleAssembly`. The name suggests one specific module type, but the code loads any module. It should be renamed to a neutral name so readers aren't misled about what the loader handles.

The loader first checks `ModuleEnabled()` and returns null if the module is off. It then loads the assembly from `Path.GetFullPath(assemblyName)` with `Assembly.LoadFile` and returns null on any exception. Finally it calls `CreateInstance` for `entryClassName` with an empty argument array, swallowing any exception there. The local holding the assembly is called `casterModuleAssembly`, but nothing about it is tied to a caster: it is whatever assembly the caller names. The name is probably a leftover from a more specific use and now misleads. I rename it to `moduleAssembly` at its declaration and both uses.

This is a pure rename of a local. The load path, binding flags, null returns and exception swallowing all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. The small cleanups going in alongside it elsewhere, such as dropping redundant casts and temporaries, are independent. No new test is needed beyond confirming that existing module loading still builds and behaves the same.